The generated FinancialDocumentEdit controller partials do not build together. They name the base class in conflicting ways, and some cell initializers appear to be declared more than once. The class should compile with one consistent base type and a single definition per initializer, with page construction unchanged.

Several partial declarations of FinancialDocumentEditControllerGenerated disagree on the base type. One names AlneDex.ContractsManagement.Mvc.Base.ContractsManagementControllerBase, another names a Financial.Controllers variant, and this file uses the bare ContractsManagementControllerBase. I am making all of them use the unqualified name so they resolve to one type. Whichever namespace that actually resolves to through the usings still needs a look.

In this file, InitializeDocumentInformationP2GenDocumentInformationTableRow6Cell3Element builds the row 6 validation cell ("Validation" CSS class, parent row 6) only when its field is null. The status-row builder that follows calls its cell initializers, so the method must still exist. My guess is that another partial also defines it, which would be a duplicate member. I am deleting it here rather than renaming it, so that callers keep using one definition. I still need to check that the surviving copy sets the same Id, CssClass and ParentElement. The FinancialDossier row 2 cell 3 initializer gets the same treatment. The UserContext using also goes, and I need to confirm nothing still refers to it. A build, plus a check that row 6 cell 3 is created once with the same Id, pins this down.